Clean up dead and redundant code in the helper methods. VerifyMd5Hash creates and disposes an MD5 instance it never uses, and the bitmap GetNewSize overload copies values into throwaway locals. Both should be simpler with identical results, and should leave no misleading leftovers.

VerifyMd5Hash wraps its body in a using block that creates an MD5 object named md5Hash, but nothing reads it. The hashing goes through GetMd5Hash(input), which probably creates its own MD5 instance. The unused one only costs an allocation and a dispose, and it suggests to readers that it takes part in the comparison. I am dropping the using block. The hash of the input is still compared against the given hash with StringComparer.OrdinalIgnoreCase, so the result stays the same, including for a null hash argument. The private GetNewSize(Bitmap, …) overload copies source.Width and source.Height into locals and stores the result in a temporary before returning it. I am collapsing it into a single direct call to the public overload with the same argument order.

This is part of a wider tidy-up: unused locals, redundant Select(x => x) calls, and ternaries that return true/false. Nothing in either method's public behaviour changes. A test should check that VerifyMd5Hash still matches hashes regardless of case and still rejects a wrong hash. A second test should check that ToBitmapSource sizing gives the same dimensions for the same inputs.